After pausing a level and pressing Home or Replay, the newly loaded scene stays frozen: the game's time scale is still stopped from the pause. Leaving a paused level through either button should give a normal-speed scene, with no need to unpause first.

Every level manager's homebuttonreleased and replybuttonreleased clears AudioListener.pause and calls Application.LoadLevel. One comment notes that AudioListener.pause is static and outlives the scene. Time.timeScale is global state in the same way. pausebuttonreleased probably sets it to zero, and nothing restores it when these buttons load a scene, so the next scene inherits the freeze. The fix that fits the existing code is to reset Time.timeScale to 1 next to the existing audio unpause in both handlers. I want to do this in every manager: ManageLevel2, 3, 45, 5, 6, 7 and SendMessagetoenemy. It seems better than having each scene reset the value on load, because it keeps the cleanup in the handler that leaves the pause. Whether nextbuttonreleased needs the same reset still needs a look.

The existing test already loops over Scene.Managers, so I can extend it rather than write a new one. After pause then Home, it should assert that Time.timeScale is 1. It should then pause again before Replay, so that Replay is checked on its own and does not pass only because Home had already restored the scale.